The time-limit slowdown test is flaky. It waits for the match to enter slow-down, then reads the time scale in a separate step, and by then the scale may already have changed. The test should check the scale at the moment slow-down is seen, so it passes reliably whatever the host timing.

Right now the test sets the match's timeLimit to 0.05, waits up to 3 seconds for Match.slowDown, and then makes a second Host.Run call to read Globals.time.timeScale and assert it is below 1. Frames keep running between those two calls, so the scale can move on before it is read, probably back toward 1 as the match finishes. Whether the assert passes then depends on how fast the host is. The other tests in this batch have the same fragility around Host.Frames and back-to-back reads.

I'll capture timeScale inside the WaitUntil predicate itself, on the same tick that slowDown is checked, and assert on that captured value afterward. This follows what the sibling tests do when they grab the value inside the condition. Stopping the clock with timeScale = 0 doesn't work here, because slow-down itself writes to the scale. The rest stays as it is: the wait for gameFinished, the speed-up to 8, and the return to MainMenu. The test should still pin down both that slowDown becomes true and that the scale is below 1 at that moment.